Several game tests each hand-build the path to the Gojo plugin's .cfg file and repeat the same edit-reload-restore sequence to simulate a player changing a config line. The copies drift, and the next test that needs it will add another. I want one shared way to play under a changed config line that always restores the file and reloads it afterwards.

Today ConfigAndContentTests has a private ConfigPath and a try/finally that writes a replaced line into the file, calls Host.Plugin.Config.Reload(), runs NewRun and the bind check, then writes the original text back and reloads. The stance-pad test in another class does the same with its own System.IO.Path.Combine, plus a "key W tap" in its finally. MenuTests also rebuilds the path to read the config. I will move ConfigPath into the shared base test class as a protected static, then add a protected helper there. It takes the line, its replacement and an action. It reads the file itself, swaps the line, reloads, runs the action, and in a finally restores the original text and reloads again.

I prefer this over leaving each test's try/finally in place, because the restore step is the part that breaks if a copy is edited carelessly. A wrong restore leaks changed binds into later tests that share the fixture. The stance test keeps its own outer finally for "key W tap", so the config is restored before that tap runs, the same order as now. MenuTests only needs to read from the shared ConfigPath. The existing tests are the check: a changed key must show up as Bind "V", and the default must be back once the test ends.